Several spots in the code use vague local names like `x` and `_temp`, or include casts and temporaries that do nothing. This makes the touch-feedback spawning, tile placement and UI positioning harder to read and review. Clean these up so intent is clear from the names, without changing any behaviour.

In `CreateTouchFeedback` the spawned object is called `x` and is cast with `as GameObject` after `Instantiate`. Since `particlePrefab` is probably already typed as `GameObject`, the generic overload returns a `GameObject`, so the cast adds nothing. It also quietly suggests the result could be null when it can't be. I'll rename `x` to `feedbackObject` and drop the cast. The rest stays the same: the `SetParent` call, the resets to local scale, rotation and position, the final `localPosition = touchPosition`, `SetActive(true)`, and the `GetComponent<FeedbackEffect>().Initialise(durationToDestroy)` call. The existing comments about the shared coordinate frame and the required `FeedbackEffect` still apply.

The same kind of cleanup fits elsewhere. The tile placement code has the same redundant cast on `tempTile`. The grid position getter builds a local `Vector3` only to return it. The UI linker's `_temp` really holds the local point, so `_localPoint` is a clearer name. I won't restructure anything further, because the point is to leave behaviour untouched. Nothing here needs a new test. Any existing checks on feedback spawning and tile placement should pass unchanged, and the code must still compile everywhere these names are used.